In the fight stages, several things go wrong during a round. The special-power count is not reset when a round starts. The sword effect can stay on screen after the 0.2 s tick. A "hit by power" or "fallen" state can carry into the next touch. A held attack button can launch a second special while one is already running. Taps are also dropped when the input lock engages on ticks where nothing was pressed. Each round should start clean and respond the same way every time.

Right now the start-of-round block resets vida and the barravidac values but never resets poderes, so fighters start later rounds with whatever powers they had left. The 0.2 s cleanup destroys egolpe when golpeefecto is set, but it never touches psespada, so a sword effect with no punch after it stays alive. The release branch clears cubrio, salto and golpesimple but leaves golpeadopoder and caido set. The special condition checks presionoataque, !animacaido and !golpe, but not vaespecial, so a second especialki can be spawned while the first one is still active. And tocada = true sits outside the tap-handling block, so the lock fires even when no tap was read.

I'll set poderes = 5 next to the vida reset. I'll add an espadaefecto check to the cleanup that mirrors the golpeefecto one. I'll clear golpeadopoder and caido on release, gate the special on !vaespecial, and move tocada inside the tap block. The same edits are needed in controlador3, controlador33 and probably the other stage controllers, with their comments updated. Tests should check these things: poderes is 5 after a reset, no psespada remains after a tick, a held attack spawns only one special, and a tap made on a tick with no input is still read.